The payslip item settings form is written against an older style of the HTML-writing helpers. It builds divs with `new Div("...")`, passes knockout bindings as `databind:` and gives option labels as `text:`. The sibling payslip item forms and the new capital account and expense claim forms all use one form: `Div(@class: ...)`, `dataBindValue:` for bindings, and `name:` for option text. This form should match that convention, so the codebase has one way to write markup and the form keeps building against the current helper signatures. The rendered form must behave the same: name field, expense account select and liability account select.

Today `InnerGet` wraps each field in `using (new Div("form-group"))` and `new Div("controls")`. It binds the name input with `databind: "value: Name"` and the two account selects with `databind: "select2data: ExpenseAccount"` and `"select2data: LiabilityAccount"`. Inside the optgroups it emits each general ledger account with `Option(value: gla.Key.ToString(), text: gla.NameWithCode)`. Sibling forms in the same namespace are moving to the `Div(@class: ...)` helper and to lowercase named parameters: `@class`, `style`, `dataBindValue`, and `name` for option content. So this file probably no longer matches the helper signatures and has to be brought in line, not left as the odd one out.

The fix is a mechanical rename at each call site. `new Div(x)` becomes `Div(@class: x)`, `databind:` becomes `dataBindValue:`, and `text:` on `Option` becomes `name:`. I keep the positional class string on `InputText` ("form-control input-sm") because the current signature still seems to take class first. I could switch it to `@class:` as the other payslip form does, but positional use is enough here. I still need to check that the first positional parameter of `InputText` is the class. The `placeholder:` argument on `Select` stays named as it is. The other form passes the placeholder through `attributes:` with a tuple, so I need to confirm the helper still has a `placeholder` parameter.

Nothing about behaviour should change. The binding strings, widths, placeholders and the `NameWithCode` ordering stay exactly as they are. A test should render this form and check the output: the form-group and controls divs are there, the `data-bind` attributes read "value: Name" and the two select2data bindings, and each option shows the account's `NameWithCode` with its key as the value. The empty leading `Option()` should still render as the first choice in each select.